When several images with the same file name are uploaded to one gallery with resizing on, a later upload can overwrite the resized file of an earlier one, so earlier gallery entries end up showing the wrong picture. Every upload, single or multi, should keep a file of its own. Separately, choosing the sentence-case title option should not fail when the title is empty.

In the multi-image save path, the loop that picks a free name only asks whether NewFileName itself exists in the gallery folder, then retries with slt plus fileNumber plus ext. When resizing is on, the stored file is probably the main-size variant: the base name plus ZENVELIOConst.MainSizeFileNameExtension plus the extension. The plain name is then never on disk, so the check passes and the new upload writes over the older resized file. I want the loop to treat a candidate as taken if either the plain name or its main-size name exists. That keeps the existing numbering scheme rather than adding a separate pass after resizing, and it matches how the single-upload and portal-folder paths need to be fixed in the other file. Each candidate is checked in both forms, and the base name stays slt, so suffixes never pile up.

The sentence-case branch for option "4" indexes Text[0], which throws when the title is empty. I'll guard it with a length check so an empty title is left unchanged. A test should upload photo.jpg twice through single upload and once through multi upload, all resized, into one gallery. It should then assert that each entry is served at its own width.